When the desktop tool runs on Mono, a setting saved to appSettings is not seen by later reads until the application restarts. The old cached value keeps coming back. Reads right after a save should return the new value on Mono, as they already do on .NET.

The save helper writes the configuration file and then calls ConfigurationManager.RefreshSection("appSettings"). The existing comment says that without this, AppSettings keeps returning the previously cached value. On .NET the call is enough. On Mono, RefreshSection does nothing, so the configuration that was loaded earlier stays cached and later reads never see the saved file. There is no public API that forces Mono to reload, so I reach in with reflection. I read the private static configSystem field from ConfigurationManager, then set its private instance field cfg to null. The next read then loads the file again.

I keep the RefreshSection call so .NET behaves as before. Every reflection step uses null-conditional access. On .NET, where these fields probably do not exist or have other names, the lookup returns null and nothing happens. A test on Mono should save a value, then read AppSettings right away and get the new value back.